RankAvg gives the wrong average rank for tied values when ranking in descending order. For 9, 7, 7, 5, ranking 7 descending returns 3 instead of 2.5. Descending ties should get the mean of the tied positions, as ascending ranking already does.

In RankAvg the ascending branch computes above + 1 + (same - 1) / 2.0. The descending branch computes below + 1 + same / 2.0. Because same counts every matching row, the descending branch overshoots by half a rank whenever the value is present. Take 9, 7, 7, 5 ranked on 7: below is 1 and same is 2, which gives 3, but the tied rows sit at ranks 2 and 3, so the right answer is 2.5. The comment above the computation records that wrong 3 and even says "keep both branches on the same tie rule", while the branches use different rules.

The fix is to use (same - 1) / 2.0 in the descending branch so both directions apply one tie formula. The comment also needs rewriting to show 2.5. Untied values are affected too, since same is 1 there and the old descending result was also half too high. Tests should pin down the tied descending case at 2.5, an untied descending value at a whole-number rank, and a matching ascending case so the two directions cannot drift apart again.